Closing one of the graphic views does not fully release it. Its Dispose stops the acquisition threads and unhooks VisibleChanged, but it never detaches from the module, the file manager or the color settings. It also never calls base.Dispose. As a result, a closed view stays reachable and keeps reacting to setting changes, file events, antenna motor events and connection changes. A disposed view should stop listening to everything it subscribed to and release its resources properly.

Right now Dispose removes OnVisibleChanged and calls StopThread on each LVAcqClient, and that is all it does. The constructor also hooks OnSettingChanged on the screen, grid and axis color settings. It hooks four file manager events: CurrentFileDataChanged, AnyFileDataChanged, AnyFileDeleted and NewFileOpened. It also hooks AntennaMotorStarted, AntennaMotorStopped, ConnectionChanged and PrePlottingFinished on the module. None of these is removed, so the module and file manager keep the form alive. The components container is also left undisposed, and base.Dispose is skipped.

I'll unhook every one of those subscriptions, using the same setting ids the constructor uses, then dispose components and call base.Dispose(disposing). The unhooking belongs under the disposing flag, because on the finalizer path the managed objects may already be gone. There is a second case to handle: at program exit the application is torn down before the main window disposes its views. So I look up LVDamAnt.GetApp() and skip the unhooking when it returns null, instead of dereferencing CurrentModule. The thread stop and VisibleChanged removal stay unconditional, as they are today. The sibling views have the same gap and need the same treatment, each with its own list of settings and events.

A test should create each view type and count the delegates on the module, every setting and the file manager whose Target is the view. The count should be nonzero before Dispose and zero after. It is also worth checking that the language provider table no longer holds the view, which base.Dispose probably takes care of; that needs a look.